On VpnChannelConfiguration, reading ServerUris needs the object's second WinRT interface (IVpnChannelConfiguration2), but nothing creates and caches that reference on demand. The reference should be obtained on first use, shared across threads, and cost almost nothing on later reads.

ServerServiceName goes through the primary IVpnChannelConfiguration reference. ServerUris goes through _objRef_Windows_Networking_Vpn_IVpnChannelConfiguration2, which needs a query to the native object for the second interface, and no code produces that reference lazily yet. I will move the creation into its own private method marked NoInlining. The accessor's fast path then stays a null check on _iVpnChannelConfiguration2ObjRef and remains small enough to inline, while the rarely run query stays out of line. Several other projected classes get the same helper, so the pattern stays consistent. I still need to check that the accessor property actually calls the helper when the field is null.

For thread safety I use Interlocked.CompareExchange with a null comparand rather than a lock. Two first callers may both run NativeObjectReference.As, but only one result is stored. The helper returns the field, not its own local, so every caller gets the same instance. If the native object does not support the second interface, As will probably throw, and only when ServerUris is read. A test should check that concurrent first reads of ServerUris see one cached reference, and that reading ServerServiceName alone never queries for IVpnChannelConfiguration2.